When the UI culture is a specific culture such as a regional variant that has no resources of its own, the helper jumps straight to the invariant resources. It skips resources that exist for the neutral parent language, so users see default-language text instead of their own language. It should try the parent culture first.

GetResourceSetForCurrentCulture asks GetResourceSetForCulture for the set belonging to Thread.CurrentThread.CurrentUICulture. If that returns null, it goes directly to CultureInfo.InvariantCulture. A user on a regional culture gets invariant strings even when a neutral-language set exists. I want the order to follow the usual resource fallback: specific culture, then its parent, then invariant. I'll chain one more null-coalescing lookup on CurrentUICulture.Parent between the two existing ones.

I'm checking one level of parent only, not walking the whole chain. For common cultures, one level already reaches the neutral language. When the current culture is already neutral, its Parent is probably the invariant culture, so the new lookup just repeats the invariant check, which does no harm. If the UI culture is invariant, its Parent is invariant too. I'll update the comment to describe the new order. A test should set a regional UI culture that has only neutral-language resources and confirm that the neutral set comes back, not the invariant one. It should also confirm that a culture with its own set still gets that set.